The Markdown view no longer matches the Markdown model it renders. The model's block kinds for list entries and its strikethrough style flag now go by different names. As a result, bulleted and numbered lists and struck-through text don't build or render correctly. The view should follow the model's current naming so that lists group and indent as before and strikethrough still draws.

The view checks `MarkdownBlockKind.BulletList` and `MarkdownBlockKind.OrderedList` in `IsListKind`, which decides which consecutive blocks get grouped into a list. `BuildList` compares against `BulletList` to pick the bullet marker width (12.0) over the ordered width (22.0). The inline run builder tests `MarkdownStyle.Strikethrough`. The model now names these kinds `BulletItem` and `OrderedItem` and the style flag `Strike`, probably as part of a wider rename across the app; the message view model is being aligned to renamed enum members in the same way. I'm renaming the references rather than adding aliases on the enums, because the model's names should be the single source of truth.

The grouping logic, indentation, margins and the `TextDecorations.Strikethrough` mapping stay as they are. Only the enum member names change. I still need to check the rest of this file, and other consumers of these enums, for leftover old names. A test should confirm three things: consecutive bullet items form one section with the narrow marker, ordered items use the wider marker, and a `Strike` span renders with a strikethrough decoration.